Search filters and autocomplete boxes only find a record when the typed text matches its letter case. Typing "jor" does not find "Jordan". Name, code, title and username searches across the lookups, including coverage plans by provider, should ignore case, as users expect.

Right now GetCoveragePlansSelectTwoListByProviderIdForAutoCompleteAsync filters with p.Name.Contains(term). The shared ApplyFilter and GetAutoCompleteAsync in CrudOperationAppService, and the Branch, Service, Patient and Announcement services, use the same pattern. EF probably translates Contains into a case-sensitive check on our database, so a lowercase term misses capitalised names. I'll use EF.Functions.Like with "%" + term + "%" instead. LIKE probably follows the database's case rules, and every call site gets the same fix. Lowering both sides would also work, but it is noisier. It also likely gets in the way of any index or collation on the column.

The string.IsNullOrEmpty guards stay as they are. Patient's MobileNumber can keep Contains because phone numbers have no letter case. Each file needs Microsoft.EntityFrameworkCore imported for EF.Functions, as Announcement does. A term containing % or _ now acts as a wildcard, which I should keep in mind. The Country test should filter with "jor" and still get "Jordan".